The diff viewer's grid-building code carries dead weight. It has locals that are declared and never read, lists that are allocated and never filled, a "toggle" flag that never changes value, and a using directive that nothing needs. The same leftovers appear across the other view classes. These raise compiler warnings and mislead readers. Clean them out without changing what the grid or trees display.

In BuildGridRows, toggle is set to false and never reassigned, so passing toggle for row 0 and !toggle for later rows is really passing false and then true. The nsList and attrList ArrayLists are allocated and never touched. In the attribute section further down, a second attrList and a theCells array are declared the same way and never used. Once those are gone, nothing in this file needs System.Collections, so that using can go too. I am inlining the literals false and true rather than keeping toggle as a named constant. The flag has no second state, so the name only suggests a switch that does not exist. Row 0 still gets the old-value form and later rows the new one. That behaviour stays exactly as it is.

The same sweep covers the sibling view files. It drops an unused moveToLeaf, the redundant cast on _nextSibbling, and the aliased theTreeNodes array. It also removes the unused TI, i and foreColor locals and the iDiff re-cast of theNode. A test is hardly needed beyond a clean build with fewer warnings. If one exists, it should confirm that a Change node still renders row 0 with the old value and row 1 with the new value.